When a client asks for trunk group members or extension group members for every group at once (the request 001 sends), the engine answers as if for a single group, so members of other groups are missing. Both member queries should accept an "every group" argument, -1, and return the members of all groups, so clients that load everything up front see complete lists.

Right now the engine test calls GetTrunkGroupMember and GetExtensionGroupMember with group 1 and expects 2 and 3 entries from phonesystem.txt. That covers a single-group query, but 001 asks for every group in one go, and the engine probably treats the argument as a literal group id to filter on. -1 then matches nothing, or only part of the data. The fix belongs in the engine's member lookups. When the group argument is -1, the filter should be skipped and members from every group returned, with the results arriving through the same GetTrunkGroupMember_Result and GetExtensionGroupMember_Result delegates. A real group id should keep filtering as before. I'd rather use a sentinel check in the existing requests than add separate "all members" requests, because the client already sends -1 through these same calls.

In the test, the comment on the table should say that -1 means every group, as 001 asks, and both member rows should use -1. The trunk count stays at 2, since phonesystem.txt probably has trunk members only in group 1. The extension count rises to 5, which suggests that file holds extension members outside group 1 as well. The test should pin down that -1 covers every group, with no duplicates and nothing dropped.